The UI and game-view code names coordinate spaces in several inconsistent ways. Examples are CS_VIEWPORT_WINDOW, CS_RES_INDP, CS_WORLD_VIRTUAL, GUI_2D, VIEW_PORT, screen, world and Screen. This makes positions and sizes hard to read and easy to get wrong. We want every caller, starting with the spin-ball indicator, to use the single consistent set of CoordSpace names. Layout must behave exactly as it does today.

In this file the spin-ball setup places spinBall.localPosition in pixel offsets scaled by Util.scaleY, and the space it names is CoordSpace.CS_VIEWPORT_WINDOW. In onCmdNSpinChanged, circSmall.guiTexture.sizes is also given in CS_VIEWPORT_WINDOW. Both values are screen-pixel quantities. The spot position is computed separately from a division by Screen.width. Elsewhere the same idea appears as CS_VIEWPORT_WINDOW, GUI_2D, Screen and screen. Game-unit positions appear as CS_RES_INDP, and viewport fractions appear as VIEW_PORT or even world. The naming has drifted until the enum no longer tells the reader what a number means.

I'm converging on CS_SCREEN for pixel values, CS_VIEWPORT for 0..1 fractions, CS_GAME for the table's game coordinates and CS_WORLD for world placement. This file only needs its two pixel-based calls moved to CS_SCREEN. I am renaming rather than adding aliases, so every caller has to switch at the same time: the spin-knob panel, the power bar, the table and drag markers, and the GuiView screens. Any leftover old name will probably fail to compile. The main risk is mapping an old name to the wrong new one. For example, the old `world` in one screen's localPosition is really a viewport 0.5/0.5 centre, so it maps to CS_VIEWPORT. A check should confirm that the spin ball, the small circle and the spot land at the same pixel positions and sizes as before, at more than one resolution.